Callers that only care about the OK path must still pass an explicit null for the cancel callback whenever they show an OK/Cancel dialog. Showing such a confirmation should allow the cancel action to be left out, so that call sites stay short and consistent with the other dialog methods.

Right now the abstract ShowOkCancel on the dialog base class requires every argument, cancelAction included, and the interface method has the same shape. Many confirmations only need to react to OK, so callers end up writing a trailing null. The sibling Show(title, message, onDismiss) already defaults its callback to null, so a default on cancelAction follows the pattern the class already uses. I prefer that to adding a second overload, because an overload would be one more abstract member for every subclass to implement.

The default has to be declared on both the interface and the abstract base. In C# the default comes from the static type at the call site, so if the two disagreed, callers would see different behavior depending on which type they hold. Overriding implementations probably need a look so they handle a null cancelAction without throwing. A test should show a dialog with no cancel callback, press Cancel, and confirm that the dialog dismisses cleanly.